In the union list, tapping a row's apply button several times before the server answers sends duplicate apply requests. Each tap should send at most one request until the reply arrives, and a row that is set up again for new data should take taps normally.

OnApply returns early when isRequeting is set, and its comment says the flag clears when UnionApplyBack arrives. But nothing in the tap path seems to set the flag before _applyCallBack(this) hands the request to the owner, so the guard probably never trips and every tap goes through. I will set isRequeting to true right before the callback fires, inside the existing null check. If I set it outside that check, a row with a null callback would lock itself even though no request goes out and no reply will come to clear it.

I will also reset the flag in the setup method that assigns _data and _applyCallBack. Rows are probably reused for different unions, and a row still waiting on an old request should not block taps for its new data. I still need to check that the UnionApplyBack handling really clears the flag, because a lost or failed reply would otherwise leave the row stuck until it is set up again. A test should check three things: two quick taps call the callback once, a new setup clears the block, and a null callback leaves the flag unset.